buscaUltimoVeiculo no longer builds: the result type of the manifest "last vehicle" lookup cannot be inferred from the call. The repository method should still return the typed ManifestoBuscaUltimoVeiculo output row, or nothing when no row matches, so callers keep working.

Right now buscaUltimoVeiculo passes a FuncaoSchema.ManifestoBuscaUltimoVeiculo descriptor to executaFuncao and takes FirstOrDefault. It relies on the compiler to infer the row type from that argument. The descriptor only derives from Funcao and carries just the name fnc_manifesto_busca_ultimoveiculo and the parameters, so nothing in it ties it to Model.FuncaoSchema.Saida.ManifestoBuscaUltimoVeiculo. The other repositories are moving to an explicit type argument on the same helper, for example executaFuncao<int> for Sequence and executaFuncao<IntegracaoIntechlogVeiculoSelect> for an Intechlog select. That suggests the helper's generic parameter probably can no longer be inferred from the descriptor.

One option is to make this descriptor implement Base.FuncaoBase<...>, as some Ixlanor and Manutencao descriptors do. I'd rather state the output type at the call site, as the neighbouring repositories now do. That keeps the mapping obvious where it is used and leaves the descriptor untouched. The method body stays otherwise the same: FirstOrDefault still gives null when the function returns no rows. A test should check two things. A vehicle with a trip before the period should map to the Saida type with its fields filled in. A vehicle with no trip should return null.